The StockCardsFindArg client contract has a FindMethod field, but it is a plain int. Callers searching stock cards have to pass bare numbers and know what each one means. Callers need named values for the supported lookup methods (ID number, card number, barcode, cash register code, name) so that search code is readable and less error-prone.

StockCardsFindArg currently stores the lookup mode in an int FindMethodField. It carries the service's data contract name and namespace for the Stock.StockCards area, but nothing in the class tells a caller which integers are valid. The service defines them as IDNum 0, CardNumber 1, Barcode 2, CashRegisterCode 3 and Name 8. The values are not contiguous, which makes a sequential guess from a plain int more likely to go wrong. Other contracts generated alongside, such as LoadSettingsArg, already nest their enums inside the class and mark them with DataContract and EnumMember. So I am adding a nested enm_FindMethod here in the same form, named "StockCardsFindArg.enm_FindMethod" in the same namespace, so it serializes as the service expects.

I keep the explicit values exactly as the service has them. I leave FindMethodField as an int for now, so existing callers still compile and a cast to int still works. Whether the field's public property should switch to the enum, as LoadSettingsArg's FiltersMergeTypes does, still needs a look. A test should check that each member serializes to its exact integer, and in particular that Name is 8.